In the DATA_DOWNLOAD_COMPLETE branch of the grid download callback handler, the local that holds the native download struct is named stDollData. It reads like a typo for "Dll". The struct type is ST_GDX_DOWNLOAD_DATA_DLL and the variable sits next to stData, so the misspelling makes the marshalling code harder to scan and to search for. Please rename it so it plainly means the DLL-side copy of the data. This is a naming cleanup only: how the data is fetched, copied, freed and passed to OnDataDownloadCompleted must not change.

The DATA_DOWNLOAD_COMPLETE case works in a fixed sequence. It creates a ST_GDX_DOWNLOAD_DATA_DLL, asks GridDownloadDll.GetDownloadDataLen for the size, and allocates an unmanaged buffer with AllocCoTaskMem when the size is positive. It then calls GetDownloadData, freeing the buffer and returning early if the result is not OK. After that it copies the bytes into a managed ST_GDX_DOWNLOAD_DATA, frees the unmanaged buffer, and invokes OnDataDownloadCompleted. The native-side local is called stDollData, which looks like a slip for "Dll" given the struct's _DLL suffix. With stData right beside it, the odd spelling makes it easy to misread which buffer is which.

I'll rename it to stDllData. That matches the type name and keeps the "st" prefix convention used by stData. It is used in every step of the block up to the handler call, including both FreeCoTaskMem calls and the Marshal.Copy source, so I'll rename it by symbol rather than by text search. That way no leftover reference stays behind and the build catches anything missed. The existing comments about the unchecked GetDownloadDataLen result, the int cast limit, and freeing IntPtr.Zero stay as they are, because behaviour does not change. I also won't touch the early return on failure or the empty-array behaviour when the size is 0, since fixing those is outside this cleanup.

The variable is a local in this case block. Its name doesn't cross the P/Invoke boundary, because marshalling depends on the struct layout and not on local names. So nothing else in the project should need to change, though a quick search for "Doll" elsewhere is worth doing. No new test is needed. Any existing test that covers a download completing with a non-zero size and with a zero size should pass unchanged.